The in-game debug menu has a DisableShadows toggle, but no test checks that it does anything. Test units also need to carry a shadow for such a test to mean anything. Add coverage showing that, once a fight starts, each ally and enemy keeps its shadow only when the toggle is off.

The debug menu tests already launch with "_enableIngameDebugMenu" and find controls under "Container/…" through SceneKit. That lets me flip the DisableShadows Toggle before FightLevelOne(0, 1) and then look at every unit in Manager.Instance.Allies plus Enemies. A test like this only means something if the test unit prefab really has a SwiftShadow. So the Prefabs builder gets a "Shadow" child node carrying LostPolygon.SwiftShadows.SwiftShadow. Without it, the "shadows kept" case would fail for a setup reason rather than a real one.

I want one theory over both toggle values rather than a single fact. With disable true, no unit may have a SwiftShadow in its children. With disable false, every unit must have one. Testing both halves pins down that the toggle is what decides this, not the prefab. I check with GetComponentInChildren because the shadow sits on a child node, not the root. I'm assuming here that the setup removes the whole component rather than just disabling it; that still needs confirming, because the test checks for null.